The helper that parents a freshly instantiated object under a UI container is called through an unreadable name, OFEPOMHCIBH. That makes the reward-list code in PopupBattleRetireConf and similar screens hard to follow. The helper should be callable under a name that says what it does, and every call site should use it.

In PopupBattleRetireConf, the loop over rewardSlots skips any slot whose rewardIcon is null. For each remaining slot it instantiates m_Item and passes m_ItemParent and the new object to NumberFormatter.OFEPOMHCIBH. It then initialises the RewardItem and adds the object to rewardItems. From how the call is used here, and the same pattern elsewhere, the method attaches the second object as a child of the first. Its name says none of that, so a reader has to go and check NumberFormatter. I'll rename it to AddChild. I'm not wrapping it in a new helper, because the name should be fixed at its source.

The rename touches every caller: the reward lists, PresentBoxListItem, DebugMenu, the story correlation icons and the battle cut-ins. Other opaque members get readable names in the same pass, such as UserSession.GetStore, FavoriteCharaId and IsLastAttack. Behaviour must stay exactly the same. The check that the build compiles with no remaining references to the old name is the main test. A quick look at the retire popup, confirming reward icons still appear under their parent, guards the runtime side.